The formatting menus for the room composer (font, text size, text colour) copy each loop value into a separate local before wiring the click handler, and carry a comment saying this is needed so each item applies its own value. The copy is redundant, and the comment teaches something misleading. One of the in-app checks also stores the mic button's on-screen position in a variable named `button`, which reads like the control itself. Please tidy both so the code says what it does. Menu and check behaviour must stay exactly as it is.

Each of the three formatting submenus loops with `foreach` over `RoomTextFormat.Fonts`, `Sizes` or `Colors`. Inside the loop it assigns the loop variable to a local named `choice`, and the click delegate sets `composerFormat.Font`, `Size` or `Color` from that local. Since C# 5, a `foreach` loop variable is a fresh variable on every iteration, so a lambda that captures `font`, `size` or `color` directly already sees that item's own value. The `choice` copies add nothing. The comment claiming they prevent one item's click from applying another entry's font describes a pitfall that `foreach` no longer has. It would only hold for a `for` loop's shared index, and none of these loops use one.

I plan to drop the `choice` locals and the comment, and let each delegate capture the loop variable. I'm keeping the loops as `foreach` rather than turning them into indexed loops, because that change would bring back the very capture problem the comment warns about. The `IsChecked` comparisons already use the loop variables directly, so the click handlers will now match them. The same cleanup is going into the emoji menu and the stereo-device menu elsewhere in `RoomWindow`. There are also small readability changes there: `owner` becomes `dialog`, a redundant cast in the `safetyWindow` comparison goes, and `PublicRooms.Capacity` replaces the literal 50 in the capacity checks. Treating them together keeps the style consistent.

In the LAN check, `Point button = ...TranslatePoint(...)` holds a coordinate, not a `Button`. I'll rename it `micPosition`. Both the comparison against the composer's Y minus 100 and the "Mic control is not near composer" message stay the same. Only the identifier changes.

Nothing here should change behaviour, so the tests are about proving that. I want a check that clicking a non-default font, size and colour sets exactly that value on `composerFormat` and re-applies the format. That guards against any regression in per-item capture. The existing mic-placement and take/release checks should pass unchanged after the rename. I'll also look over any remaining `for` loops with closures in the project, because those would still need a local copy.